In the raised-floor frame view model, the field that holds the assembly frame service is named `_buildFrameService`, but it holds an `AssemblyFrameService`. That service reads things out of an existing frame assembly, such as its height, its space and level, its rack offset and its curves and points. The name suggests the field builds frames, which misleads anyone reading the placement flow. Please give the field a name that matches the service type and what it does. This is a naming cleanup only, and behaviour must not change.

The view model keeps a readonly `AssemblyFrameService` in a field called `_buildFrameService`. The constructor creates it from `_uidoc.Document`. It is then used in three places. When filtering rack types, it calls `GetHeightFromAssembly(SelectedFrame)` and multiplies the result by `ElementService.FootUnitsConverterValue`. In `SelectFrame`, it calls `GetFrameElementsFromFrameAssembly` to get the curves, points and rack height. In the placement path, it calls `GetSpaceFromAssembly` and `GetOffsetFromRackPoint` on `_selectedFrame`, and `GetLevelFromSpace` on the resulting space. None of these calls builds anything. They all query an existing assembly, so the "build" prefix is simply wrong for this field. It probably dates from an earlier idea of what the service would do.

The fix I want is to rename the field to `_assemblyFrameService`, so the name matches the type it holds. That follows how the neighbouring fields are named: `_viewService` holds a `CommonViewService` and `_rackService` holds a `RackService`. I could instead rename the service class to fit the field, but the class name already describes what it does, and other code probably uses it too. Changing the field is the smaller and more accurate move. I will leave the method names on the service as they are. They already read well, and changing them would go beyond a naming cleanup.

The field is private. Any other use of `_buildFrameService` inside this class has to be updated, and I still need to search the whole class so none are missed. The compiler will catch any I miss anyway, because the old name will no longer exist. I also want to check for references in XAML bindings, reflection, or comments that mention the old name. A private field is probably not bound, but it is cheap to confirm. The other changed files probably contain related renames, and I should keep those consistent with this one.

The renamed calls keep exactly the same arguments and order, so behaviour does not change. There is no new logic to test. The check that matters is that the project builds and that the existing flow behaves as before. Selecting a frame should still produce the same preview and rack height. Filtering racks should still use the converted frame height. Placement should still resolve the same space, level and offset.